The app event data model no longer builds against the current database layer. Its table creation does not produce the result type that CreateTables has to return, and the whole-table row counts in Truncate no longer resolve when passed a bare null filter. It also imports namespaces it never uses, which drags in unrelated dependencies. The model should build again and behave exactly as before: it creates the AppEvent table with its declared layout, and Truncate counts every row before and after pruning.

CreateTables is declared to return a CreateTablesResult, but the body awaits oConn.CreateTableAsync<AppEvent>(). In the sqlite-net version we build against, that call probably returns the single-table result type, so it no longer matches. The plural CreateTablesAsync returns CreateTablesResult directly. I'll pass CreateFlags.None and typeof(AppEvent) so the table is still created exactly as the AppEvent attributes declare. The alert, patrol, visitor and vehicle make/model models need the same change, and I'll make it there too so every model calls the same creation API.

In Truncate, QueryCount<AppEvent>(null) is called once before pruning and once after. The comment says a null filter counts every row, and the deleted count is the difference between those two counts. A bare null probably matches more than one QueryCount overload in the base class, which makes the call ambiguous. Casting it to Expression<Func<AppEvent, bool>> picks the expression overload and keeps "null means all rows". I'm keeping the cast rather than building an always-true predicate, because the base already treats null as "no filter" and a predicate would be translated into the SQL. The alert model needs the same cast, and the violation model's Count call has to become QueryCount.

The imports for ZXing, cloud, coordinates, maps, security, notifications, REST services and the data model namespaces are unused here. I'll remove them and keep Diagnostics, Utilities and SQLite. The file still uses Expression and Func, so System.Linq.Expressions and System have to stay. A test should check that the AppEvent table gets created, and that Truncate reports zero below the high threshold and the real number of deleted rows above it.